The report-generation code in MelnoVex.Document still builds its chapter and table headings from the old DCEStringTranslate type, and its abstract overrides still return DCEString. The translatable-string types have been renamed across the project, so these document classes are out of step with the rest of the code and will not build or translate their headings. Every heading, such as GUI_LimitSlenderness, GUI_NominalCurvature, GUI_EquivalentMoment, GUI_2ndOrderEffects and GUI_TransformationBack, should resolve through the renamed string type. The rendered report must stay exactly the same: same translation keys, same CSS classes, same flags.

In this file each small heading helper returns a one-element IHtmlDocumentItem array. The element is an HtmlParagraph built from a DCEStringTranslate with a GUI_ key, the "paragraph-table-title" class, and false as the third argument. The helpers cover limit slenderness, nominal curvature, compression member with biaxial bending, equivalent moment, second-order effects and transformation back. The translatable string family has been renamed to VALTETIAString and VALTETIAStringTranslate. The sibling document classes are moving at the same time, including the abstract base whose GetInputForcesAddString now returns VALTETIAString. Every remaining DCEStringTranslate reference here is therefore a stale name, and I need to update them.

I could leave a type alias or a thin DCEStringTranslate subclass in place and skip touching these files. That keeps two names alive for one concept, though, and the other files are already being changed directly, so I am doing the same mechanical swap here. Only the type name changes. The keys, the class strings and the false argument all stay as they are, so the rendered HTML should not change. The name differs, but I still need to confirm that the constructor taking a key string has the same signature.

This file may hold more references than these headings: variable declarations, titles passed into tables, and overrides of GetInputForcesAddString or GetSecondOrderAddForceString. The other document classes have all of these, so I should search the whole file and the remaining project for DCEString before I consider the rename done. A compile is the main check. Beyond that, a test that renders this chapter and compares it with an earlier HTML snapshot should confirm that the headings and their translated text are identical.